The service handlers and algorithms do not agree on which `Context` type they take. Some ask for `rambo.services.Context`, some for `rambo.modules.Context`, and some for a global `Context`. The goal is for every one of them to accept the single shared `rambo.Context`, so one context object can be built once and passed to any of them.

Right now `InvitersServiceHandler` declares both its public constructor and its static `__hx_ctor_rambo_services_InvitersServiceHandler` helper with `global::rambo.services.Context`. The helper then forwards the context to `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler`. Sibling handlers use different `Context` types, even within the same `rambo.services` namespace. The handlers presumably all forward to the same base helper, so that base probably expects one type, and `rambo.Context` is the one to standardize on.

I'm changing only the parameter type, in both the constructor and the static helper. They must match, or the forwarding call stops compiling. The same edit has to go into the other handlers (Inbox, GetClan, the invite reward handlers, UnlockMap, the Tournament handlers) and into the `modules.algorithms` classes. I still need to check that `RamboServiceHandler` and `LocalOfferAlgorithmBase` already take `rambo.Context`. I also need to check whether any of the old per-namespace `Context` types are still referenced. A build, plus a test that constructs each handler from one `rambo.Context`, would pin this down.